The NorveRex code still refers to the Unity container through the old Microsoft.Practices.Unity namespace. After moving to the newer Unity package, which exposes the container under the Unity namespace, these references no longer resolve. They need to point at the new namespace so the project builds against the updated dependency.

This presentation entity imports Microsoft.Practices.Unity. It also declares its UnityContainer property with the fully qualified type Microsoft.Practices.Unity.IUnityContainer, even though the using directive is already there. In the newer Unity releases IUnityContainer lives in the plain Unity namespace, so both the using and the qualified property type break once the old package reference goes away. I switch the using to Unity and requalify the property as Unity.IUnityContainer. Keeping the qualification makes the smallest change and keeps the property's meaning explicit.

The same namespace swap has to happen across the other NorveRex controllers, views and view models that import the old namespace. Files still on the old namespace will fail to compile. I still need to check that the project's package references and any container configuration files point at the new assemblies. A second check is whether an extension method or attribute, such as dependency or injection-constructor attributes, moved to a different sub-namespace in the new package. A clean build is the main test, plus a quick check that the container still resolves at runtime.